The export module hardcodes its limits in several places: the 128-character file-name maximum and the 24-hour export duration cap, each repeated in the check and again in the user message. These should come from a single definition so the limits stay consistent and the message always matches the enforced value.

Right now the file-name validation in this view compares View.TextBoxFileName.Text.Length against a literal 128. It then builds the localized "Maximum number of charcters allowed for file name is" message by appending the same literal. Another validator does the same with View.FileName. The duration checks compare against a literal 24 hours, both in the date-picker service and in the marker-based export path. If anyone changes one number, the check and the message, or one screen and another, can drift apart. I want one place that owns these values. So I'll read ExportConstant.NUMBER_OF_CHARACTERS and ExportConstant.MAX_HOURS_TO_EXPORT everywhere instead of scattering literals or per-class fields.

The comparisons stay strict greater-than. That means a name of exactly the limit still passes and one more character is rejected, as the comment in the other validator says (128 accepted, 129 rejected). The else-if for a leading space is untouched, and only the first failing rule is reported. A test should pin the boundary at the constant's value and at one more than it, and check that the message ends with that value. The 24-hour path needs a matching test. The constant definitions themselves still need to be checked so the numbers match today's behaviour.